The private field that tracks which row of the button grid has focus in ChengZhaiPage is misspelled as currentHnag, while the codebase uses pinyin naming elsewhere, where "hang" means row. The typo makes the row-navigation logic harder to read and search for. The field should carry the correctly spelled name throughout the class, and navigation behaviour must stay exactly the same.

The field holds the current row index. setCurrentNum derives it as currentNum/5, because each row holds five buttons. The direction handler reads and updates it: pressing "down" on row 1 activates kuang and hides kuangKuang, and on row 0 it increments the row and adds 5 to currentNum. Pressing "up" on row 1 decrements the row and subtracts 5. The only problem is the transposed letters in the name. Since the field is private, I expect every use to be inside this class: the declaration, setCurrentNum, and the down and up cases. I'll do a plain rename with no logic changes. I'm deliberately not tidying the row arithmetic or the early return in the up branch at the same time, so the rename stays easy to review.

It's worth a quick project search for the old spelling, in case reflection, serialization or commented-out code refers to it. A private non-serialized int shouldn't affect scenes or prefabs. No new test is really needed, but existing navigation checks should still show down and up moving between rows 0 and 1 with currentNum shifting by 5.